The test host can still stage a dedicated server or any number of players, but the plugin is probably only meant to be tested as a single player on a listen server or as a client. Narrow the world setup to exactly those two cases so tests cannot build unrealistic configurations.

Today LoadWorld takes server, dedicated and players, and copies them onto the ZNet component as m_isServer, m_isDedicated and m_players before adding EnvMan and the Terminal. The extra knobs let a test describe a dedicated server or a crowded world. If the plugin's behaviour is no longer meant to vary with those, the knobs are misleading and let tests assert things the plugin does not promise. I could keep the parameters with their defaults, but that leaves them open for the next test to misuse. Instead I drop them, keep only the server flag, and pin m_players to 1.

Callers that pass dedicated or players need updating. Any test written for the dedicated or multi-player cases probably has to be removed or rewritten, and I should check what those tests were covering. I also need to confirm that m_isDedicated defaults to false on a fresh ZNet, since I no longer set it. I'll update the summary so it says one player and a listen server or client. The tests should pin down two cases. With server true, the host is a non-dedicated server with one player. With server false, it is a client with one player.